The update tests refer to the updater's form types directly, so the test project has to be built against the updater at compile time. The updater is a separate program that ships as its own executable. The tests should use that executable at run time, so they can exercise the real shipped updater without a compile-time reference to it.

Right now Actualizar creates actualizacion_2_0_41.Form_actualizacion with New. Inside the timer tick it finds language message dialogs by checking TypeOf against actualizacion_2_0_41.Form_mensaxe_idioma, and it casts to that type to read mensaxe. Both uses bind the test assembly to the updater's types when it compiles. I want to load actualizacion2041.exe from AppDomain.CurrentDomain.BaseDirectory with Assembly.LoadFrom, get Form_actualizacion by its full name, create it with Activator.CreateInstance, and treat it as a plain Form. For the message dialog I switch to checking f.GetType.Name for "Form_mensaxe_idioma" and read mensaxe through an Object variable using late binding. That needs Option Strict Off in this file, which I still have to check. The Btn_cancelar lookup already goes through Controls.Find, so it stays as it is.

Other changes go with this. The project reference to the updater has to go, and the exe has to be copied into the test output folder, which I still need to look at. If GetType returns Nothing, CreateInstance throws, and that makes the test fail loudly, which is fine. The tests should still show that accepting or declining the licence produces the same collected messages.